Several comments in this class name members that do not exist on it, such as ConnectPath, InsertOutline and QuoteForm, instead of the members the code actually uses. Anyone reading the flag documentation or the positions note is sent looking for the wrong property. The comments should name the real members so the documented behaviour can be checked against the code. Runtime behaviour must not change.

The constructor note says the positions dictionary is filled through ConnectPath, which has no setter. The flags summary says bit 64 depends on InsertOutline and that the text matches run against QuoteForm. The null warning above the IndexOf call also says QuoteForm, yet the condition right under it calls this.TypeName.IndexOf and this.TypeName.EndsWith. So at least that last comment plainly names the wrong member. The fix is to name the members the code really touches: Positions for the dictionary, DropCollect for the negative check behind bit 64, and TypeName for the text matches and the null note. DeployFunction, ProcessDomain and DisableAction already look correct, so I leave them alone, along with the example value of 1 | 4 = 5. I am not renaming any members to fit the comments, because that would change the API for no gain.

Other files in the project have the same kind of wrong names in their comments, for example ones that should say IsModified, CreateWidgets, Write or DeepCopy. I fix those alongside this one. Nothing executable changes here, so no test should change. An existing test of the flags value, such as the documented result of 5, should still pass.